The Core.UI metadata code still refers to an element type through an old nested path (`UI_Definition.UIElement`) and carries stale imports and type aliases. The project should compile cleanly against the current type layout, with each name resolving to one type, so later work can build on it.

In this file, the class that holds `DataItems`, `Elements` and `Values` types `Elements` as `List<UI_Definition.UIElement>`. The file also imports `QuataVik.SME.Common.MetaData.ClientOptions` and declares aliases that pin `CustomValidationRule`, `FormulaError`, `FormulaRule`, `IValidationRule`, `RequiredSelectionValidationRule`, `ScriptError` and `ValidationRule` to `QuataVik.SME.Common.MetaData`. Those aliases are probably there only because the `ClientOptions` import brings in clashing names. Elsewhere in the project, `UIElement` is aliased to `QuataVik.SME.Core.UI.MetaData.UIElement`. That is the namespace this file declares, so the plain name `UIElement` resolves there directly and the nested qualifier can go.

I would rather drop the `ClientOptions` import than keep adding aliases. Once that import is gone, the remaining `QuataVik.SME.Common.MetaData` import supplies the validation and formula types on its own, and the aliases have nothing left to resolve. I still need to check two things. Nothing in the file should need a `ClientOptions` type. And `Core.UI.MetaData` should not declare any of those rule or error names itself, because a type there would now win over the import. The same tidy-up of stale imports runs through the sibling files. The real test is that the project builds with no ambiguity errors. It is also worth checking that `Elements` still accepts the elements the UI code places in it.